The checkers logic encodes everything with bare numbers. Field contents are 0 to 4 (empty, black pawn, white pawn, black king, white king). Players are 1 and 2. Jump directions are 0 to 6. The evaluator's weights are literal 1000s and 500s, and the player display names are inline strings. Reading a test like `fieldType == 3` means recalling the whole mapping, and a slip such as 3 for 4 is easy to make and hard to spot. I want these values named once and used by those names everywhere in the logic, with no change to game behaviour.

In the board class, each field's `fieldType` is a byte that the code checks against literals. Initialization writes 1 into rows 0 to 2, 2 into rows 7 to 9, and 0 into the rows between. `makeMove` promotes type 1 to 3 on row 9 and type 2 to 4 on row 0. `enemyAtTheGates` treats 2 and 4 as enemies for player 1, and 1 and 3 as enemies for player 2. `addJumpedField` counts 1 and 3 as black and 2 and 4 as white. The jump walk stores a direction code in `direction[player - 1]`, using 0 for "not yet set" and 1 to 6 for left, right, left-bottom, right-bottom, left-top and right-top. Nothing near these literals says what they mean, so every reader has to rebuild the table.

The fix is to give each value a name in one shared place. The field types become empty, black, white, black king and white king. The direction codes get names, as do the evaluation weights (jumped figure, promoted figure, move forward) and the two player display names. Every comparison and assignment in the board, the move generator, the evaluator and the game/player setup then uses those names. I prefer one shared holder of constants over a separate enum per concept. The code leans on arithmetic over these values: `fieldType % 2` decides ownership in the move generator and in the game class, and `player - 1` indexes the direction array. An enum would need casts at all of those spots. Plain byte-compatible constants drop straight in.

That arithmetic is also the main constraint. The constants must keep exactly their current numbers. Several tests stay numeric on purpose: the parity checks, `player != Common.EMPTY && (player % 2) == ...`, and the `direction[player - 1]` index. They only work because black pawn and king are odd, white pawn and king are even and nonzero, and empty is 0. `fieldType` is a byte and `killedRock` packs the type into a byte array, so the constants have to be bytes or compile-time constants that convert implicitly. I'll confirm this against the `GameField` constructor, `promotionOfFigure` and the `direction` array's element type.

One subtlety is the word "player" in the board. `enemyAtTheGates` compares `player` to 1 and 2, and `decreaseCounter` compares it to 1. There, 1 behaves as the side owning type-1 pieces, i.e. black. Writing `player == Common.BLACK` therefore depends on player numbers and pawn types coinciding. That holds today and is worth a comment. The game class builds `_player1` with the white figure type, so "player 1" in the game class and "player 1" in the board are not the same notion. I'll keep that in mind rather than rename anything. Both evaluator bonuses are 1000 today, so the two named weights must stay equal. Merging them into one name would lose that they are separate knobs.

The other places that change are the ones already touched: the move generator's ownership and pawn-direction guards, the evaluator's scoring and end-of-game checks, and the game class's player construction and turn detection. I should still search the rest of the project, the UI especially, for leftover literal field types or direction codes so the mapping doesn't live in two places.

Because this is meant to be behaviour-neutral, tests should compare against the old outcomes. A fresh board should have the same types in rows 0 to 2, 3 to 6 and 7 to 9. Pawns should promote on row 9 and row 0. `enemyAtTheGates` should give the same answers for each player and piece pair. A captured piece restored through `addJumpedField` should bump the right counter. The first jump direction recorded for a multi-step move should match. The evaluator should return the same ratings, including int.MaxValue and int.MinValue at game end.